The open check for the relays on the second IO expander (open circuit, short circuit, load increase and the three generic isolated outputs) reads the latch the opposite way from relays 0..29. As a result, a relay that was just opened reports closed. These relays should report open on the same latch value as the rest, so callers get consistent answers.

Today the IsOpen switch cases for OpenCircuit_Relay, ShortCircuit_Relay, LoadIncrease_Relay and Generic_Isolated_1/2/3_OutputRelay read the PI32Reg_Latch_W byte for their GPB bit on the second expander and return true only when actual == 1. The comment says this was deliberate: these shared bits were treated as open on 1, the opposite of the 0..29 range, where 0x00 is open. That inversion is the bug. Opening one of these relays and then asking IsOpen gives false. I'll flip all six cases to compare against 0x00 and rewrite the comment. I'm not adding a separate per-relay polarity table, because the rule is now uniform.

One edge case: the ReadByte result is ignored, and actual stays 0x00 when the read fails. After the flip, a failed read reports open instead of not open, and the comment should say so. The existing test, which closes and opens the lamp relay, should also open OpenCircuit_Relay through the same relay object and assert that IsOpen returns true alongside the lamp checks.